When a back-and-forth platform reaches its left or right bound, the player gets teleported to that bound's x. The platform itself stays where it is. The platform should be snapped to the bound instead, so it stays within its range, and the player should not be moved.

Right now Update in BackAndForthPlatform checks this.transform.position.x against rightBound (>=) and leftBound (<=). On a hit it writes the bound into PlayerControl.instancePlayer.transform.position and then reverses the Rigidbody2D velocity. So the player jumps to the platform's bound from wherever they are, and the platform can overshoot its range by however far it travelled that frame. The comment even describes this behaviour as intended. The velocity reversal is fine. Only the wrong object is being snapped. The fix is to set this.transform.position to the bound and keep y and z, for both branches, and to update the comment to match.

A platform that starts outside its range is still handled. It gets clamped to the bound on the first frame and then sent back inward. The platform test should pin this down: after one frame, the body sits at the bound and gets the reversed velocity, and the player's x is unchanged.